When the guild panel reloads, the member list keeps showing rows for people who are no longer in the guild, such as players who left or were kicked since the last load. Only current members should be displayed after each refresh, as the request list already behaves.

In the guild reply handler I add res.PersonList to a list, sort it with Extend.SortGuildPerson, then walk it with memOfIndex, reusing child rows under memberList. The request page already calls Utils.CloseAllChild(requestPage, false) before filling its rows, but the member list skips that step. The comment even notes that member rows are reused without it. So if the guild shrinks between loads, the extra rows past the new count stay active and show stale members.

The fix is to mirror the request path: call Utils.CloseAllChild(this.memberList, false) after sorting and before the loop. Rows that get reused are presumably re-shown by the fill loop, just as the request path relies on. That should be confirmed. I also reword the comment so it no longer says member rows skip hiding. A test should load a guild, drop a member, reload, and check that only current members' rows stay visible.